The zkz response handlers take the "zkz" label for exception and log text from ControllerList, a controller listing, although what they need is the API route name. That couples them to the wrong class. The label should come from the API routes source instead, so controller renames cannot silently change these messages.

Today ZkzStoreInitResponseHandler builds two strings from ControllerList.zkz. One is the ObjectNotFound message thrown when zkzManager.GetByIdAsync returns null for component.Id. The other is the LoggerMessage template for LogFailedToUpdateZkz. The sibling handlers ZkzStoreInfoResponseHandler and ZkzWriteBackupDataCommandResponseHandler use the same constant the same way, so all of them move together to ApiRoutes.zkz. Other files outside these handlers probably reference ControllerList.zkz too and still need a look.

The LoggerMessage attribute requires a compile-time constant, because attribute arguments must be constant expressions. So ApiRoutes.zkz, which the template concatenates, has to be a const string and not a static readonly field; otherwise the compiler rejects the attribute argument. I want the value to stay the same text so that existing log queries and messages keep working. That makes this a pure rename of the source. A test can assert that the ObjectNotFound message for an unknown id still begins with the same zkz label followed by the id.